When a slider's properties are loaded into the editor panel, the track colour swatch and its text box stay empty, even though the pointer colour and other values are filled in. Opening an existing slider should show its current track colour so users can see and edit it.

The load routine already reads slider properties such as the pointer colour and the minimum and maximum values into the panel. For the pointer colour, it takes the string from the Slider, splits it on '|', parses the first part with a fallback of "Control", and writes the result to the button's FillColor and the colour string to the text box. The track colour controls, m_TrackColor_ucBtn and m_TrackColor_ucTxtBox, probably exist on the panel but nothing fills them. I'll do the same for the track colour using GetTrackColor, placed right after the pointer colour block, with "White" as the fallback. That fallback is a guess that should match the slider's default track colour, and that still needs a check.

The text box should take its value from the parsed FillColor, not the raw string, so a malformed value still shows a normalised colour. A test should load a slider with a known track colour and check that both controls show it, then load one with an empty or bad value and check that both fall back to white.